Loading the head prefabs is written out in more than one place. The start scene has its own private helper that builds an array from the registered head names by loading each one from "Heads/". The face scenes repeat the same loop inline. The copies can drift apart, for example in path, ordering or cast. One shared way to get the registered head prefabs, in registry order, is wanted so that every scene gets the same set.

Right now StartScene has a private static HeadPrefabs that allocates an array the size of Assets.Heads. It fills each slot with Resources.Load("Heads/" + name, typeof(GameObject)) cast to GameObject. Step3 and HeadChoice both call it. FaceScenes does the identical loop inline before handing heads[0] and heads[1] to its SSHeadHolder. The logic depends only on Assets.Heads, so the natural home is the Assets class next to that list. I'm moving it there as a public static method and pointing StartScene and FaceScenes at it. Keeping the helper in StartScene and making it public would make FaceScenes depend on a scene builder just to read asset data, and that is the wrong direction.

The behaviour must stay exactly the same. The order has to match Heads, because callers index by position, and FaceScenes assumes at least two entries. A missing resource still yields a null slot rather than throwing. Each call returns a fresh array, so callers that mutate it don't affect each other. A test should check that the result's length and order match Assets.Heads.